The free-coin pickup pays out 30 coins on every GetFreeCoin call during the 6 seconds it lingers before being destroyed. Repeated triggers in that window stack extra coins. A pickup should pay once, with any later calls before it disappears granting nothing.

Right now GetFreeCoin checks AddCoin, adds 30 to GameDataManager.Instance.CoinCount, and schedules Destroy(gameObject, 6f). Nothing ever clears AddCoin, so the object keeps paying for the full six seconds. The existing comment even says so, and the class summary describes it as paying "once per call." The root cause is simply the missing reset of the flag after the first payout.

The smallest fix is to set AddCoin to false right after crediting the coins. That way the existing guard at the top of the method turns away later calls. I'd rather do this than destroy immediately, because the 6-second delay is probably there for a DOTween animation or some other visual, and I don't want to touch that. I'll update the summary and the inline comment to match. A test should trigger the free-coin button, call GetFreeCoin again on the same FreeCoinItem, and assert the coin count stays at 560.